This file has small readability problems that don't match the rest of the SDK's C# style. A local variable holding the session URL is capitalised like a type, and a web request call spells out typed null casts for its two empty arguments. I want this file tidied as part of a wider naming cleanup, with no change in behaviour.

In ConnectAndUpdateInfodeskAndLogin, the session URL is read from the configuration's "sessionUrl" entry into a local named Url. That is the only capitalised local here, so I'll rename it to url at both its declaration and its use in _sessionConnection.Open. Nothing else in that method changes. The open-failure path still calls the callback with a null second result and returns early.

Further down, the query request to NZWWW.Request passes (Dictionary<string, string>)null and (Dictionary<string, object>)null. I'd like plain nulls there. The casts only matter if NZWWW.Request has another overload with the same arity whose third or fourth parameters could also take null; in that case the call becomes ambiguous or picks a different overload. I still need to look at NZWWW's overloads before dropping them. If an overload does conflict, I keep the casts. Other files in this cleanup get the same treatment: renamed locals and redundant casts or assignments removed. A test only needs to pin down that the project still compiles and the infodesk request and login flow behave as before.